In the method that builds a VGProfileValueCollection from a data reader, one local is named just `o`. It holds the DataType column first and then the AttributeValueImage column. A one-letter name tells a reader nothing about what the variable holds, and it is easy to miss that it is reused for two columns. Give it a descriptive name so the method is easier to follow, without changing how any row is read or what the collection contains.

Right now the method declares `object o` at the top and uses it as scratch space for two reads. First it holds `reader["DataType"]`, whose `ToString()` goes to `Enum.Parse` to produce the `VGProfileDataType`. Later it holds `reader["AttributeValueImage"]`, which is compared against `DBNull.Value` and, when not null, cast to `byte[]` for `PropertyValueImageBytes`. Both uses are raw column values pulled from the reader, so I'm renaming the variable to `columnValue`. The name fits both assignments, and the single shared declaration stays.

I considered splitting it into two purpose-specific locals, such as one for the data type and one for the image. That would push the declarations down into the loop and change the method's structure more than a rename needs to, so I'm keeping the one variable. The variable is local to this method, so nothing else references it and no other file has to change. Behaviour stays identical. `Enum.Parse` still throws on unknown DataType text, a NULL image still leaves the bytes unset, and the ordinal-based `GetDateTime(7)` read is untouched. No new test is needed. The existing tests for this reader-to-collection mapping, if there are any, probably already cover a NULL and a non-NULL image and a valid DataType, and they should pass unchanged.